The employee detail and id lookup code in this manager carries needless temporaries: query results are stored in a local only to be passed straight on, an id loop copies each item through two throwaway variables, and the distinct-id return uses an "as long[] ??" fallback that a comment itself says normally falls through. This noise makes the code harder to read. The wanted outcome is a simpler version with behaviour, ordering and exception types left exactly the same.

In both employee detail loaders the code builds an NHibernate SQL query, maps it to WeEmployeeDetailView, puts the list into a local called query, and adds that to recs. Then it groups by Id to keep the first row per employee. The local does nothing, so I can pass the List<WeEmployeeDetailView>() result straight into AddRange. Query text, entity mapping and the GroupBy that follows stay as they are, so row order and de-duplication are unchanged.

In the id collector, each item goes into row and then through the cast into an int id before Convert.ToInt64. I can fold this into one expression, Convert.ToInt64((int)item). The unboxing cast must stay because the comment says each id is required to be a boxed int and anything else throws InvalidCastException. Keeping the cast keeps that failure mode, and I am not widening it to Convert.ToInt64(object). At the end, eids.Distinct() is an IEnumerable and not an array, so the "as long[] ??" branch never matches. Calling ToArray directly gives the same result, and Distinct still keeps the first occurrence, so the SQL order is preserved.

None of this changes a signature, so callers need no edits. It matches the same inline-return cleanup being done in the other managers. A test should check that the id collector returns distinct ids in first-seen order, that a non-int element still throws InvalidCastException, and that the detail loaders still return one row per Id in EmployeeNo order when the joins duplicate an employee.